The frame classes can't be created empty, and nothing on a frame says whether it overlaps a given block of cells. The new frame types and frame list need both: subclasses built without arguments, and the list picking out the frames that overlap a block on a sheet.

Today DataLinkFrameData has only the full constructor, which takes the view, id, sheet index, position, size and colour. A subclass such as the static item frame wants its own parameterless constructor, and that needs an accessible parameterless base constructor. So I'm adding an empty one beside the existing one. The frame list's query, GetIntersectedFrameData, needs a per-frame overlap test. Putting that test on the frame keeps the rectangle maths in one place instead of spreading it across callers.

The test treats each block as half-open. It checks this.Row < row + height and row < this.Row + this.Height, and does the same for columns. So blocks that only touch at an edge do not count as overlapping, while sharing a single cell does. A block of zero width or height still intersects a frame that spans it on both sides. The sheet check is left to the caller. Tests should pin down edge-adjacent blocks, one-cell overlap, full containment and zero-size blocks.